On the Expense screen, Save and Print only becomes usable once an entry has been reopened or New Entry has been pressed, so a fresh expense cannot be saved and printed in one step. Starting a new entry also leaves the party name and invoice number from the last one on screen. The bill should print the expense's own totals, and a reopened entry should bring back its party and invoice number, so expenses can be billed without retyping.

Today, on a freshly opened Expense screen, saving goes through menuSave, which confirms with "Entry saved successfully." The existing test even notes that Save and Print is offered only for an entry opened again or after New Entry, "as the designer has it". So I probably need to make menuPSave available from the start rather than leave it gated on reopening. The printed bill also has to take its totals from the expense grid, dgItem. For 2 units at 100 with 5% GST, it should read TotalRate = 200.00, TotalDisc = 0.00 and TotalQty = 2.000, and the stored Total should be 210. I need to check where the print path gets its totals today and whether it only fills them when an entry is loaded. That would explain why it was tied to reopening.

New Entry (menuRe, confirmed with Yes) has to clear cmbname and txtBillNumber along with the grid. Reopening through FrAcNum has to restore both the party and the invoice number, here "City Transport|CT-9". That means the bill number must be saved and loaded too, which I still need to confirm. The test should drive everything through menuPSave on a new screen, check the three totals in the viewed bill and the saved Total, and check that both fields are blank after New Entry and come back on reopen.